Several helpers in the Normetro.Frame.Common code store a result in a local variable only to return it on the next line. Examples are the signature-verification wrapper, ObjectToJson and the private sign method. These one-use temporaries add noise. The helpers should return their results directly, and their behaviour should stay exactly as it is.

In each of these methods the last call is assigned to a local and then returned. The verification wrapper builds reqStr with BuildParamStr and converts PUBKEY with RSAPublicKeyJava2DotNet. It then stores the bool from VerifyCSharp, called with "SHA1" and "UTF-8", in flag. ObjectToJson stores JsonConvert.SerializeObject(o) in json. The private sign method stores SignHelper.Sign(content, privateKey, "UTF-8") in signature. None of these locals is read again or used for debugging. I will return each call expression directly and keep the arguments and the order of evaluation as they are.

This is purely a cleanup. The earlier statements, reqStr and pubTmp, stay, because they feed the call. Inlining them too would make the verification line harder to read. Nothing observable changes, including exceptions thrown by the callees. Existing tests on verification, signing and JSON output should pass unchanged. Other files with the same pattern probably get the same treatment, and I should check them as well.